Effects loaded through EffLoadParam cannot be given an initial orientation. Callers can set duration, layer, root transform, scale and position, but every effect spawns with a default rotation. Callers need to pass a starting rotation, such as a facing direction, when they request the effect.

EffLoadParam has a constructor that takes duration, the 2D-layer flag, root transform, scale, position, initial invisibility, a finish callback, the config-root-bone flag and an instantiate callback with its parameter. It has no rotation argument. I want an overload that also takes a Quaternion and stores it in the rotation field. The field probably exists already, or needs adding, along with whatever consumes it when the effect is placed; I still need to check that.

I add an overload instead of editing the existing signature, so every current caller compiles unchanged. The new constructor chains to the old one through this(...), so the defaults and assignments stay in one place, and then it only sets rotation. The rotation goes right after vPos, before the optional parameters, so optional arguments keep their meaning. No call can be ambiguous between the two forms: a positional bool after a Vector3 cannot bind to the Quaternion parameter. A test should check that an effect built with a rotation spawns with that orientation, and that the old constructor still gives the default rotation.